In SlowMotion, the private boolean that guards OnTriggerEnter is called `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so readers can see at a glance that each trigger slows time only once. Behaviour must not change.

Today SlowMotion keeps a private bool `flag`. OnTriggerEnter checks that the other collider is tagged "Player" and that `flag` is false. If both hold, it sets `flag` to true and starts the ChangeTimeScale coroutine. Nothing resets it, and the comment above the check says so: each trigger slows time only once. The name tells a reader nothing. I'm renaming it to `slowedDown`, since that is exactly the state it records, and updating the comment to match. This fits the same cleanup in CoinSpawner, OpponentsNameScript and RankPalleteScript, where `i` and `flag` become `frameCounter`, `rejected` and `rowIndex`.

The field is private, so its only uses should be inside this class. Still, I'll search the class for any other reference so none is left behind. I'm deliberately not changing the logic, the never-reset behaviour or the tag comparison. A test should confirm that a Player entering the trigger starts the slowdown once, and that entering again does nothing.